The NF-e transmission list screen gets out of step with what it shows. On opening, the branch combo shows the stored branch, but the list still works with the user's first branch. When no stored period matches, the combo jumps to the current month, but the screen does not treat that as the active period. And if the user picks "Adicionar Período" and then backs out without choosing a range, the list reloads for a bogus period. The screen should always load what the combos display. Backing out of adding a period should leave the previous period selected and the list unchanged.

In the constructor, Empresa starts as the user's first branch. cbEmpresas.SelectedValue is then set from Lista.Config.Empresa, but Empresa itself is never updated from it. Any stored branch other than the first is shown in the combo while the form's state points at the first one. After the combo is set, I'll check whether SelectedValue is non-null, meaning the stored branch is actually among the listed branches. If it is, I'll resolve Empresa through Fn.GetUser().GetEmpresa(Fn.CInt(...)). If the stored branch isn't in the list, SelectedValue stays null and keeping the first branch is the right fallback. The doc comment should say this too.

The period fallback has the same kind of gap. When cmbFiltroData.SelectedValue stays null, the code selects the first day of the current month in the combo but leaves Periodo as it was. cmbFiltroData_SelectedIndexChanged compares Periodo with the combo's value to decide whether to reload, so Periodo must hold the same string. I'll build that string once, assign it to Periodo, and then set the combo from it. I'm not hooking the event earlier to do this, because the handlers are deliberately attached only after setup.

The bigger problem is in the selection handler. Periodo is overwritten with the new value before the "-1" ("Adicionar Período") check. If the user doesn't complete the range choice, the inner branch that stores and selects a new range is skipped. Periodo is left as "-1" and AtualizaLista(true) still runs. I'll save the prior value in a local before overwriting. In the unconfirmed case I'll restore it, reselect it in the combo, and return without reloading. Reassigning SelectedValue probably fires SelectedIndexChanged again. Because Periodo is restored first, the equality check at the top makes that nested call return at once, so it doesn't recurse or trigger a reload.

Tests should cover four things. Opening with a stored branch that isn't first should give an Empresa that matches the combo. Opening with no matching period should leave Periodo equal to the current-month string. Cancelling "Adicionar Período" should restore the previous selection and not call AtualizaLista. Confirming a range should still reload as before.